When a test using HostScope finishes, the game's resources are left loaded. Later tests then start with bundles already loaded instead of from a clean engine. Disposing a HostScope should release the engine's resources the way going back to UPDATE does, so each test starts clean.

HostScope builds a game the way GAMELOGIN does: UEGame.Init runs over the app package's bundles in StreamingAssets, and the host user is made as UEGameRun.CreateHostPlayer makes it. Dispose only puts the frame's previous game back. The bundles and everything the engine loaded for them stay resident. Now more tests are moving onto HostScope. SocialTests' World is dropping its hand-built uninitialized UEHostUser, the auction test is dropping its uninitialized UEAuctionMan, and GameDataTests' login test is dropping its own load. So leftover loaded state could mask or break a later test's own load.

I'll call BelraVexRoot.Reset after restoring frame.Game, since that is what the game does when it returns to UPDATE. Hand-unloading individual bundles here would probably miss something. I'll also update the summary comment to say this. I still need to check that the next HostScope brings the engine back up, because SocialTests used to call InitRoot only when IsRunning was false. A test should create and dispose two HostScopes in a row and confirm that the second one loads its tables fresh.